The AI's line-of-sight check for picking a target tests the ray against a fixed attack range, not against the actual gap to each candidate. A wall behind a near target can hide it, and a far target can look visible through cover. Visibility should depend on what lies between the AI and the candidate.

In the target search, candidates come sorted by distance from Calc.FindClosestTargetAndOrder. When _fieldOfView.KeepTargets is off, each candidate gets a Physics.Raycast from 2 units above the AI toward it, with a length of AttackRange against ObstacleMask. That length has nothing to do with where the candidate stands. For a candidate closer than AttackRange, an obstacle behind it still registers as a block. For one farther away, obstacles past AttackRange are never tested, so it can be picked through a wall. The fix is to size the ray from the AI's and the candidate's positions. I take that length from Calc.GetSqrDist. I will update the comment to say the ray reaches as far as the target.

AIZeus, AIUrsa and AILina have the same raycast and need the same change. GetSqrDist probably returns a squared distance. Beyond 1 unit that ray overshoots the candidate, so I need to confirm what it returns. A test should put a candidate inside AttackRange with an obstacle just behind it and check that it is still chosen. It should also put a candidate beyond AttackRange behind a wall and check that it is rejected.